The point-painting code refers to enum members by names that no longer match the chart's flag and option enums. 3D mode, point labels, the empty marker shape, 100% stacking, the transparent-border flag and the background paint bit are each spelled one way here and differently elsewhere. Pies even use a separate name for the same 3D bit. This keeps the code from building against the current enum declarations and makes one setting look like several. The painter should use the same names as the rest of the chart code, and drawing should behave exactly as it does now.

The painter checks chart-type bits all over the place. It clears or sets `ChartType.Draw3D` for flat `NearBack` galleries, and it tests it in `Apply3DLayout`, `DrawMarker`, the marker colour choice and the inside-colour fill. It tests `ChartType.Labels` before building label fonts and percentage labels. It assigns `MarkerShape.Nothing` to hide markers on clipped or skipped points. It compares against `Stacked.Accumulated` to turn on percentage accumulation. It reads `ChartType.Visibility` when it rebuilds the border pen. None of these names match the members the enums declare now, so this file no longer lines up with its callers and the gallery classes.

The root issue is naming drift. The other galleries show it clearly. The pie code asks for `ChartType.Pie3D` where this painter asks for `Draw3D`, yet both mean the one 3D bit. The hit-test code still uses mixed spellings such as `DataProp.DirectionY` and `GalleryProp.block`. I want one canonical name per flag: `Chart3D`, `PointLabels`, `MarkerShape.None`, `Stacked.Stacked100`, `TransparentPointsOff`, `MultiFlag.ForeColor`. Every file should then read the same.

I could add alias members to the enums so both old and new names compile. That would just keep two words for one bit, which is the confusion I am removing. So I will change the references instead. The call sites stay the same otherwise: the same masks, the same XOR check on `NoBorder` with the transparent-points bit, and the same `goto case` jumps in `DrawMarkerShape`.

Some renames need more care than a plain spelling change. `goto case MarkerShape.None` has to target the label that is also spelled `None`, or the switch won't compile. The `Stacked.Stacked100` test must still add `ReCalcTotalValue` and `Percentage`, because that is what 100% stacking depends on. `ChartType.Map` becomes `DirectionY` in the cluster-bounds branch. That one reads like a change in meaning, so I need to confirm that the declared bit is the one this branch always tested. The hit-test code uses `DataProp.DirectionY` for the per-series direction check, which supports it, but it is worth a look. The print check also moves from `ChartPaint.Area` to `PaintBar.Background`, a member of a different enum. So I should check that `m_wPaint` is typed as `PaintBar` and that `Background` has the bit the old name had.

Other files have to move in step. The pie gallery gets `Chart3D`, `PointLabels` and the renamed scheme values. The bar gallery gets `Stacked.NoStack` and `GalleryProp.Stacking`. The hit-test code gets `PaintMarkPainter`, `PaintMarkFlags.Printing` and `HitType.None`. There are probably more references elsewhere, and the compiler will point them out once the old names are gone.

Tests should check that nothing visible changes. A 3D bar chart should still get the depth margin from `Apply3DLayout`. A `NearBack` gallery should draw flat and then restore the 3D view and flag afterwards. Markers should disappear on clipped points and on points that fall between steps. Point labels and pie percentage labels should still appear when the labels bit is set. A 100%-stacked series should still produce percentages. A transparent-border gallery should still get its frame pen. Printing with the background paint bit set should still fill the background. A rendering comparison before and after would cover most of this at once.